Redundant casts are scattered across the app, the views and the tests, such as converting a segment number to int when it already is one. They add noise and make a reader wonder whether a real conversion is happening. We want these needless conversions gone so that code which actually converts stands out, with no change in behaviour.

In the view model that builds the `SegmentAncillarySelection` lists, both branches pass `(int)cd.SegmentNumber` or `(int)ais.cd.SegmentNumber` to `GetAncillaryItemLabel`. In the same expression, that same `SegmentNumber` indexes `PNRData.FlightSegments` with no cast. So it is probably already an int, or at least implicitly convertible to what the method takes. Dropping the cast should leave the call resolving exactly as before. I still need to confirm that `GetAncillaryItemLabel` has a single overload and that its third parameter accepts `SegmentNumber`'s declared type. If an overload exists for the raw type, removing the cast could quietly bind to a different method.

This belongs to a wider sweep of the same kind: the `(bool)isOrigin` tuple, the `(decimal)count` multiplication, the `(Element)` and `(View)` upcasts, the `IEnumerable<string>` cast on `states`, and the `(int)` casts on `FlightNumber` in the flight status tests. The test ones need extra care. A tuple compared with `Assert.Equal` only matches when the element types line up, so those casts can go only if `FlightNumber` really is an int. For the ancillary code, no new test is needed. The existing paths that produce segment labels should give identical `AncillaryItemLabel` values per segment, and a clean build is the main check.